The 2D double-precision point type is named Point2D2, an unclear name that says nothing about what it holds. It shows up throughout the serialization writers, glyph batching, contour index mapping and shape readers. Everywhere it is used, it should carry a clear name that states it is a pair of doubles. Callers should not have to guess at it, and its behaviour should stay the same.

In this writer, Append7 takes a single Point2D2 and writes its X and then its Y through Append8. The Append12 overloads take List<Point2D2>, List<List<Point2D2>> and List<List<List<Point2D2>>>, and each hands its items to AppendList with a delegate to the next level down. The type's name is the only problem here, and the logic is fine as it is. I'm renaming the type to Double2 everywhere instead of adding an alias or a wrapper, because a using-alias would have to be repeated in every file and the old name would still appear in signatures. In this writer, a straight rename touches only the parameter types, the type arguments and the explicit Func<...> constructions. Overload resolution among the Append12 variants depends on the generic nesting, and the nesting stays the same, so each delegate should still bind to the same method.

The rename has to land across the whole project at once. That includes RowWriter's Append5 and Append12 overloads, GlyphBatcher's BuildRenderBatches origin parameter and BuildGlyphQuads, PointIndexMapper's converters and cached delegates, and ShapeGroup's WriteItem and CollectItems. Other implementations of ElementReader probably need the same change so their overrides still match. The type's own definition and any Vector3D.XY property still need a look. The output should come out byte-for-byte the same, so a test should serialize nested point lists before and after and compare the text.